While the static-pressure dialog for working out the k-factor is open, the main window's periodic refresh keeps running. Under Mono it then reloads the device settings from the transmitter, discarding the user's unsent edits: the chosen flow mode (volume flow) switches back, along with the unit, k-factor and table edits. Unsent edits should survive a dialog. The live values should still come from the transmitter's own settings until the edits are sent, and should show the new derived value once they are.

In the main timer's branch for a connected device, the code calls getDeviceData() whenever gbDeviceSettings is disabled. The assumption is that the group was disabled for the bootloader and that the device has now come back. Under Mono, a modal dialog disables the whole window, so gbDeviceSettings.Enabled probably reads false as well. The timer then takes the dialog for the end of a bootloader session and reloads every setting from the transmitter, overwriting the radio buttons, unit combo and k-factor box that the user has not sent yet. Under .NET, Enabled is not touched by a modal dialog, so the bug only appears on Mono.

The narrowest fix is to also require this.Enabled before reloading, and to add a comment saying why. I considered tracking bootloader mode with a separate flag, or stopping the timer while a dialog is open. A flag would duplicate state that the group's Enabled already carries. Stopping the timer would mean touching every place that opens a dialog, and it would also pause the live values. If the device really is leaving the bootloader while a dialog is open, the reload is only delayed until the dialog closes and the next tick runs, which is acceptable.

The existing flow-mode test should be reused. The fake transmitter gets a measured pressure of 250 Pa. After volume flow is checked and the timer ticks, the derived value should be the transmitter's own result with k = 1 (15,81), which shows the edits are not sent early. The dialog handler ticks the timer while the dialog is open. Afterwards, volume flow must still be checked and the k-factor must read 3. After the settings are sent, another tick should show the derived value of 30 computed by the transmitter.